Lab results that come back from the LIS are sometimes not plain numbers, for example "<0.5". When such a value arrives for a numeric field like creatinine, ALT, glucose, hemoglobin, RBC, PLT, WBC or TSH, the import throws and the record is not written. A non-numeric result should leave that numeric field unset and still import the rest, including the raw ALT text. The Lis write-back also reads request data inside a background task and can carry a stale or missing jzid/yzid into the auto-write step. Both need fixing so imports stay reliable.

Right now every numeric lab field in this handler goes through Convert.ToDecimal on jyobj["result"].ToString(), behind only a string.IsNullOrEmpty check. The Cr, ALT, glucose, HGB, RBC, PLT, WBC and TSH branches all do it. A result such as "<0.5", or any text a lab analyzer puts in a numeric slot, makes Convert.ToDecimal throw a FormatException. The item loses its data or the whole record aborts, depending on where the surrounding try catches it. The ALT branch converts twice: once to store gbzam and once to compare against 40.

I want one private helper that does decimal.TryParse and falls back to DefaultValue.DefaultValueForDecimal. That sentinel is probably what the rest of the codebase already uses for "no value" on decimal columns, so it is more consistent than inventing a nullable path or throwing. I would rather not wrap each assignment in its own try/catch, because there are a dozen call sites and the sibling interface files need the identical treatment. The doc comment should say plainly that a non-numeric result writes no number. zam_yc keeps the raw string as before, so "<0.5" is still recorded as text. For the ALT "> 40" check, a parse failure yields the default value. I still need to confirm that the default is not above 40, so that non-numeric results are not flagged 异常.

The second problem is in the Lis write path. _LisInterface and the result JSON are read from res inside the Task lambda. I'll capture both as locals before the task is created so the background work only touches plain strings, and give the PACS handler the same treatment. It reads its DataType/resultData inside the task the same way.

In the loop over LisArray, yzid is set only when the lookup returns non-null. So a patient with no open order silently inherits the previous patient's yzid. After the loop, Yh_BZ_IO_LisAutoWrite is called with mode.jzid. mode is reassigned on each iteration and may be null from the last jzjlSearch, which would give a NullReferenceException. I'll keep a jzid local, assign it whenever a record is found, reset yzid to empty when the lookup is null, and pass the local jzid to the auto-write. This still means the auto-write only uses the last matched record's ids. That was already the behavior, and I'm keeping the scope narrow.

The other interface files use the same Convert.ToDecimal pattern on sj2["result"] and mx.jg. The helper as drafted is private to this file. Each of those files either needs its own copy or can reach a shared one, and I need to check how these classes relate before deciding. The nearby yzid lookups in the PACS code should get the same reset-to-empty fix.

Tests should cover four cases. A Cr or ALT result of "<0.5" imports without an exception, sets the numeric field to the default, and for ALT keeps the raw text in zam_yc. A numeric ALT of 41 still sets zam to 异常. A batch where the last item has no matching record does not throw at the auto-write call. A second patient with no open order gets an empty yzid rather than the first patient's.